When a hovered clickable object is switched off or destroyed, its hover is never released. The cursor manager keeps thinking something is hovered, and hover effects such as the "Coming soon" text stay on screen. Deactivating or destroying a hovered object should end its hover just as moving the mouse away does.

Right now a hover ends only inside the update path in PosClickableObject. When `hover` is false and `isHovered` is true, that code tells the cursor manager through `NotifyHoverExited(gameObject, GetType())` and then calls `Exited()`. A disabled or destroyed component gets no more updates, so that branch never runs. The cursor manager and whatever `Exited()` cleans up are left stale. The clean fix is to hook `OnDisable`, which Unity calls on both deactivation and destruction. I'll move the exit steps into one private helper so the mouse-away path and the disable path share them and cannot drift apart.

In `OnDisable` there is no cursor manager passed in, so I fetch it from `LogicManager.InterfaceManager` and guard against that being null, for example during teardown. I'll make `OnDisable` protected virtual so subclasses can extend it. I still need to check whether any subclass already defines an `OnDisable` that would hide this one. A test should hover the door, call SetActive(false) on it, and then check that the hover text is gone.